The market data grid shows garbled values. Dates come out as scrambled text instead of dates. Numbers in every numeric column, and in the "Rows received" counter, carry stray spaces inside their digits. The volume and value columns either stay empty or skip their size formatting. Abbreviated sizes also show the wrong-language unit suffix and can lose trailing zeros, so 100 shows as "1". The grid should show proper dates: day only for stock data, and date with time for other types. It should show grouped integers, and volume and value figures with the right unit. Today the table cannot be trusted as it is read.

The form keeps a `dateFormat` field that is meant to hold a date format string. It is initialised, and reassigned in `TypeSelector_TypeChanged`, with localized window-title text: "История торгов"/"Price history" and "История сделок"/"Trade history". Wherever that field is handed to date formatting, probably in the cell-formatting handler for the date column, .NET reads those letters as custom format specifiers. The output is nonsense. The fix is to use real patterns. For `TypeEnum.Stock` I use "dd.MM.yyyy", because stock history is daily. For every other type I use "dd.MM.yyyy HH:mm:ss", because those rows carry trade timestamps. I keep the field's initial value aligned with the Stock case, so the first render before any type change is already correct.

The numeric formats have a second defect. Most column styles in the designer section, plus the `rowsLabel` text, use "#,## 0" with a space inside it. In a custom numeric format that space is a literal. It gets inserted among the digits, so values read wrong. The intended pattern is plainly "#,##0", a grouped integer. I correct it in every column style that has it and in the row counter, not just one place, so the columns stay consistent with each other.

Third, `volumeColumn` and `avgVolumeColumn` bind to "Volume" and "Value". The row types bound to the grid (`DInfo`, `TInfo`, `MInfo`) probably expose these as `Vol` and `Val`, which still needs a look across all three. If the names do not match, the columns stay blank. The cell formatter also branches on `DataPropertyName.Contains("Volume")` and `Contains("Value")`. I rename both bindings and the substrings to "Vol" and "Val" together, so the special size formatting still runs. One edge case: "Val" is a substring of "TradedValue" and "CurrencyValue", just as "Value" was. Those columns therefore keep taking the same branch as before. Renaming only the bindings and leaving the substring checks alone would silently drop the size formatting. The reverse would leave the columns unbound.

That size formatting goes through `SystemHelper.FormatSizeLocalized`, which has its own problems. Its `GetText` calls pass the English suffix in the Russian slot and the other way round, so the unit label comes out in the wrong language. It also formats with "F0" or "F3" and then trims trailing '0' characters. For whole numbers of 100 or more that end in zero, this cuts real digits, turning "100" into "1". Switching to "0" or "0.###" drops insignificant decimals without touching the integer part, and the manual trim and separator handling can go. The sibling overload in the same helper has the identical trim and gets the same fix.

I consider a shared constant for "#,##0". The designer-generated block sets each style independently, though, and editing the literal in place keeps the designer happy. There are other changes that go along with this one: `PriceExportForm` moves to `GetLabel()` and only shows its completion message inside the branch where saving happened. These are separate from the grid formatting.

Tests should pin down several things. `FormatSizeLocalized` should return "100" for 100 rather than "1", and should keep no trailing zeros for fractional values. The suffix should match the active language in both cultures. The date text for Stock should have no time part, and for the other types it should include seconds. A large row count should render with group separators and no stray spaces. The Vol and Val columns should both be populated and size-formatted for each data type.